In ForestKitchenTvShow.Update, the two noise samples that drive the TV light's intensity live in cryptic locals named fl and fl1. Anyone adjusting the effect has to trace them back to the flicker and flutter sources. The names should make clear which sample is which, and the light's behaviour must stay exactly the same.

Update samples flicker.Linear at Time.time * 25 and flutter.Linear at Time.time * .05f. It stores them in fl and fl1, lerps each into the range .8 to 1, and multiplies both by sceneLuminance to get tvLight.intensity. The comment already explains the 0.64 to 1 band in terms of the two noise terms. The variable names, though, give no hint which term is the fast flicker and which is the slow flutter, and fl1 even suggests a second copy of the same thing. I rename the locals to flickerLevel and flutterLevel so they match the fields they come from.

I keep the existing structure and do not pull the lerp into a helper or inline the samples. That keeps the change purely a rename, and the comment still reads naturally. The new names are used only inside this method, so nothing else needs updating. No test is needed, since the multipliers, time scales and intensity formula all stay the same.